The report configuration screen is mostly dead. The "Save All Changes", "Reload" and "Back" buttons do nothing when clicked. The progress bar never appears while data loads. The report list stays empty. The view binds by name to properties that the view model behind it does not expose, so every one of these bindings fails without a compile error. The buttons, the busy indicator and the list need to work again against what the report configuration view model actually provides, so users can load, edit, save and leave the screen.

The view builds its header, notice area and list in code, and every hookup to the view model is a string binding. The header buttons bind to "SaveCommand", "ReloadCommand" and "BackCommand". The progress bar's visibility binds to "IsBusy". The ItemsControl source binds to "FilteredReports". A string binding that names a missing property fails quietly, so a mismatch gives dead buttons, a bar that never shows and an empty list, which is the symptom we see. The view model behind this screen probably exposes SaveAllGeneralConfigsCommand, LoadCommand, CloseCommand, IsLoading and FilteredConfigLines instead. I still need to confirm each name against the class itself before relying on it.

Two ways to fix it come up. I could add alias properties on the view model, or I could point the bindings at the real names. Aliases would duplicate state and leave two names to keep in sync. Retargeting the strings is the smaller change and leaves the view model alone. Other view models in the project use IsLoading for their busy flag, so binding the progress bar to IsLoading matches that convention. I also update the comments above the buttons and the progress bar so they name the real properties. Those comments exist to warn that renaming breaks these bindings, so a stale name in them would mislead the next person.

One detail needs a check. The list's item template expects ReportConfigItemViewModel, so FilteredConfigLines must actually yield those items, or each row will render wrong. A useful test creates the view with its view model and checks three things: each button's Command resolves to non-null, the progress bar's visibility follows IsLoading, and the list's ItemsSource is the view model's collection.